In the bullet-skin shop, choosing a skin only updates the label on the button that was clicked. Every button chosen earlier also keeps showing "Seleccionado" until the scene reloads, so several buttons look selected at once. Only the saved skin's button should read "Seleccionado", and the rest should read "Seleccionable".

Right now Equiparskinattack sets its own label in OnButtonClick and saves skin under SAVED_NUMBER_KEYbullet. Nothing tells the sibling buttons that the saved value changed. The existing comment admits it: the other buttons keep "Seleccionado" until the scene reloads. The saved skin changes, but the other labels don't follow.

EquiparskinEscenario already solves this by reading PlayerPrefs every frame. I'll do the same with an Update that sets myText.text from a comparison of PlayerPrefs.GetInt(SAVED_NUMBER_KEYbullet, 1) against skin. The alternative is a shared event or a registry of sibling buttons, but that adds wiring for a handful of buttons. Polling one int per frame is cheap, and it keeps every label consistent, including when the saved value changes some other way.

The default of 1 matters. It should match whatever Start uses, otherwise a fresh install would flash the wrong label. Start's default still needs a check. The click's immediate label write can stay. Equiparskinenemy gets the same fix.

A test should click one button, advance a frame, and assert that exactly that button reads "Seleccionado" while its siblings read "Seleccionable".